A device description can carry functional attributes as `<Attribute name="...">value</Attribute>` inside `<Device>`, but today they are dropped. They never reach the device object that is made from the description. Devices should expose these attributes, and an attribute the description does not name should read null. The attributes should also survive when an existing device is updated from a newer description.

Today DeviceObject holds DeviceIdentification, DeviceInfo, connectors, a string table and the parameter set. Its update path builds a fresh device through description.CreateDevice() and copies identification, info, parameters and connectors across. The description parser reads Name, Vendor, File and the target settings, but ignores Attribute elements. So a functional attribute has nowhere to live on either side. I plan to use a StringDictionary on the description, the device and both interfaces. It gives the wanted null for a missing name without a custom lookup. It is case-insensitive and lowercases its keys, which seems acceptable for attribute names.

On the device, the property needs a private setter. That way the update path can take over the new description's Attributes as a whole, the same way it replaces DeviceInfo, instead of merging old and new entries. The parse should trim values, and CreateDevice should copy the entries. A test should cover three things: a parsed attribute reaching a new device, an unknown name reading null, and an update replacing the old attributes.